When one reconciliation pass in the host scope process monitor throws, the exception escapes the pass loop. That ends the loop's processing, so later change requests for host scope processes may never be reconciled or notified, and one transient failure quietly stops reconciliation. A failed pass should be logged with its error details. The monitor should then keep serving later requests, so that a single bad read or reconcile does not leave host scope processes stale until something restarts the monitor.

The monitor loop takes a snapshot of `notifyChanges` under the lock and resets it. It then runs a pass: it reads the extras, the writable extras, the host-wide writable list and the host install drivers. It hands these to `authority.ReconcileProcessesAsync` and, if notification was requested, sends `Revision` on `changes`. All of this runs with `CancellationToken.None` on purpose, so a started pass finishes even during close. Nothing catches an exception from any of those awaits. It leaves the loop and goes through the outer `finally`, which clears `executing.Value`. The loop then stops draining requests, and whatever awaited or fired this loop probably sees a faulted task, or nothing at all.

My fix is to wrap the body of a single pass in a try/catch. The catch logs through `Log.Warning` with `LiveDiagnostics.ExceptionText(exception)`, and the loop then continues. I keep the catch per pass instead of around the whole loop, because one failed pass should not stop later passes. I leave the lock-protected snapshot of `notify` outside the try, since it has no I/O. One edge case: if a pass fails after `notifyChanges` is already cleared, that pass's notification is lost. The next notifying pass sends the current `Revision`, so listeners catch up once such a pass runs. Catching everything is acceptable here because the pass only ever passes `CancellationToken.None`, so there is no cancellation to let through. I still need to check whether a failure that keeps repeating could spin the loop; it should only iterate when new requests arrive.

A test should make one of the reads, or `ReconcileProcessesAsync`, throw once. It should then confirm that a warning is logged, that a later request still triggers a successful pass, and that the revision notification is sent for that later pass.